In the test scene setup, the spectator camera and its CinemachineFreeLook sit on the same GameObject. The spectator view needs the camera and the free-look rig kept on separate objects, so that each can be found and toggled independently when the local player dies and spectates.

Right now the scene builder creates "SpectatorCamera" under the rig, gives it a Camera, adds the CinemachineFreeLook to that same object, and then deactivates it. The camera controller is handed `spectatorCam` and `spectatorRig`, but both point at one GameObject. Any code that activates the rig also turns the raw camera on or off as a side effect. That probably doesn't match how the real prefab is laid out, where the virtual camera drives a separate Camera. I'm keeping "SpectatorCamera" as a plain Camera and adding a sibling "SpectatorRig" under the same parent that holds the CinemachineFreeLook. Both start inactive. The `Set` call stays as it is, since it already passes `spectator.transform` and `freeLook` separately.

The menu test that looks up the free-look has to search for "SpectatorRig" instead of "SpectatorCamera". After the player dies it should still assert that the rig is active and follows and looks at the other player, and that Camera.main is null. It should also assert that a "SpectatorCamera" object can be found. This pins down that the two objects exist separately in the scene.